The floating "+N HOPE" label controller stores its value in a public field called just `a`, which tells nobody reading or assigning it what it holds. It should have a descriptive name, consistent with the wider cleanup of vague identifiers across the codebase.

Right now hopeDenemeController keeps the hope gain in a public int named `a`. OnGUI draws it as "+" plus its value plus " HOPE" at a rect derived from guiPos, flipped against Screen.height and nudged down by a twentieth of the screen. Behaviour is fine; the name is the only problem. I am renaming it to `amount` and changing only that. The Rect maths, the style handling and the restore of the original colour stay as they are.

Because the field is public, whatever creates this controller and sets the value probably writes `.a` directly. Every such assignment has to move to `amount` or the build breaks. Since it is a serialized MonoBehaviour field, I also need to check whether any scene or prefab sets a value for it in the inspector, since a renamed field does not pick up values saved under the old name. A quick check should confirm the label still reads "+N HOPE" for an assigned amount N.